The API project's service layer cannot be used yet. Its services expect a JWT token helper, a user time-zone helper, an object mapper and a password helper to be injected, but the application's startup does not make any of these available. Any service that depends on them will fail when first requested. All of them should be resolvable at startup with sensible lifetimes, so the business services can be wired into controllers and the app can begin handling authentication and user flows.

Right now the startup file registers the repositories as scoped, ITimeZoneHelper and IPaginationHelper as singletons, and the Redis cache service. Nothing from the business layer is registered. BaseService has constructors that take IUnitOfWork, IJwtToken, IMapper, ITimeZoneHelper and a Serilog ILogger, and the first two now also assign _unitOfWork and _mapper, with the second also assigning _jwtToken. The container cannot supply IJwtToken, IMapper or IUserTimeZone, so activating any service built on those constructors throws.

I'll give these registrations their own Services region next to the Redis block instead of mixing them into the repository region. JwtToken and UserTimeZone go in as scoped. They probably depend on per-request data or on scoped repositories, and a singleton holding a scoped dependency would break under scope validation. The password helper is different. It holds only a constant character set and uses the static RandomNumberGenerator, so a singleton fits. It has no interface, so I register the concrete type and it sits beside the other helper singletons. For AutoMapper I add AutoMapperProfile explicitly rather than scanning assemblies, so only the intended profile is loaded. I still need to confirm that the installed AutoMapper package supports that configuration overload.

The new using directives for the Business namespaces and the PaswordEncryption namespace (spelled that way in the helper) must be present. I should also check that IUnitOfWork is registered somewhere, because BaseService needs it too. A good test builds the service provider with ValidateOnBuild and ValidateScopes turned on, then resolves IJwtToken, IUserTimeZone, IMapper and the password helper inside a scope. It should also call AssertConfigurationIsValid on the mapper configuration.